An Articulo object does not start with its default values when it is created. If a lookup by code fails after an earlier successful one, the object still holds the previous article's description, tax codes, currency, margin and flags. Callers need a clean, predictable state in both cases.

Articulo has a Class_Initialize method that sets defaults such as dFechaUltCom to today. As far as I can tell, nothing runs it when the object is constructed, so a new instance keeps the language defaults. I'm adding a public parameterless constructor that calls it. That is simpler than repeating the defaults in field initializers, and it leaves one place to maintain them. The not-found branch of the lookup only sets sMensajeDevuelto to "Artículo no encontrado: " plus the code. Every field loaded by an earlier call survives, and callers that reuse the instance probably read stale data.

In that branch I'll blank sDescripcion1 and sDescripcion2. I'll zero iCodImpuesto1, iCodImpuesto2, iCodMoneda and cMargenUtil, clear bGeneraPuntos and bArtCaduca, and then call Class_Initialize for the remaining defaults. I still need to check exactly which fields Class_Initialize covers.

In the segmentable validator, a failure currently overwrites any more specific message with "Código no válido para segmentable". When bPruebaValidacion is set, that generic message should no longer be written. The existing test should then expect "El código ya está asignado a un artículo" for LT-S2. Further tests should cover three things: a fresh Articulo has FechaUltCom equal to today, a failed lookup after a successful one leaves empty descriptions and zero codes, and the not-found message is set.